This encoder implements IBerValueEncoder's `c` method for strings only. Bool, long, float, double, byte array and Datetime values have no typed encoding path through the interface. Callers holding only the interface need these types encoded too, not just text.

Today this class satisfies IBerValueEncoder's `c` overload for strings by forwarding to `WriteString`. No interface overloads exist for the other primitive types, even though the class already has `WriteBool`, `WriteLong`, `WriteFloat`, `WriteDouble`, `WriteBytes` and `WriteDatetime` that take a value plus an AttributeInfo. The interface is probably gaining `c` overloads for bool, long, float, double, byte[] and Datetime, and every implementer must supply them. The other encoder implementation needs the same set, forwarding to its own `Encode*` methods.

I am adding six explicit interface implementations, each a one-line forward to the matching `Write*` method, just as the string overload does. Explicit implementation keeps `c` off the class's public surface and adds no encoding logic here. Overload resolution on `c` depends on the static type, so a test should call each overload through an IBerValueEncoder reference. It should check that the returned count matches the direct `Write*` call and that the bytes are identical.